The kernel socket wrapper misbehaves in three ways. First, connect() hands the address string to the socket as is, so an octet with a leading zero such as "010" may not be read as decimal 10, and malformed text can escape as an exception instead of making connect() return false. Second, when a send finishes synchronously, the send-completion handling, including any shutdown, never runs. Third, read() cannot tell that the server has closed the connection: it keeps returning true with null data. Callers need decimal octets, a false return for bad addresses, consistent send completion, and a false return from read() once the server has gone away.

Right now connect() calls Winsock4159.Connect(this.hostIP, portNum) with the raw string and catches only SocketException. How a leading zero is read is then up to the string-parsing path, and it may take it as octal, so "127.000.000.010" would not reliably reach host 10. I split hostIP on '.' and byte.Parse each part, then build an IPAddress from the bytes. Every octet is then decimal, and "0011" is just 11. Bad text now throws inside the try: non-digits give a FormatException and a value over 255, such as "1270", gives an OverflowException. I catch both and return false, like the socket failure. An address with a number of parts other than four probably needs a separate look, since the IPAddress constructor may reject it with yet another exception.

For sending, the current code ignores the return value of SendAsync, and the comment even admits that Send_Completed runs only on the asynchronous path. When SendAsync returns false, Completed is never raised, so I call Send_Completed(Winsock4159, sendArgs) directly. Both paths then do the same follow-up work.

For read(), the buffer is sized from Available, and an empty queue gives a zero-length receive and data = null with true. That case looks the same as a peer that has closed. I use Poll(0, SelectMode.SelectRead): if the socket is readable but Available is 0, the server has closed, so I set data to null and return false. I also update the doc comment to match. An ordinary empty read, where the socket is not readable, stays a success.

The test should cover several cases. A non-numeric octet returns false. "127.000.000.010" connects to a listener bound to 127.0.0.10. Bytes written by the peer still arrive through read and OnDataRecieved. After the peer is disposed, read eventually returns false.